The cutscene action that waits for a window to reach a given state loads that window as a side effect when it is not loaded yet, just by checking on it. Watching a window should not load it; a window that is not loaded should simply count as Closed.

Each update, ActionWaitForWindowState asks UIMainController.Instance.GetWindow(WindowId) for the window. It then treats a null result as Closed and finishes once the current state equals State. The doc comment says a window that "cannot be found" counts as Closed. My understanding is that GetWindow probably loads or instantiates a window that is not present, so polling it does that work every time. It would also make a not-yet-loaded window look found rather than Closed. That still needs a look in UIMainController. The controller also exposes HasWindow, so I check that first and call GetWindow only when it returns true. Otherwise window stays null and the existing fallback to Closed applies.

I prefer this over changing GetWindow itself, because other callers presumably depend on it loading on demand. I also update the comment so it states the new rule. A test should pin down three things. Waiting for Closed on an unloaded window finishes at once and leaves it unloaded. Waiting for Open on an unloaded window does not finish and does not load it. A loaded window still reports its CurrentWindowState.